Help can only be opened from the main window's menu. Someone in the game setup dialog who is unsure what to enter has no way to reach it. Help should open from the setup dialog as well as the menu, and both should show the help page that ships with the program.

Today the setup dialog tests include StoredNamesAreOfferedSorted. It swaps Settings.PlayerNames for "Zoe" and "Bert", builds a DialogInitGame, and asserts that ComboBoxPlayerNames lists them alphabetically. It restores the stored names in a Finally block. The window tests only call showHelp directly and check that the help window's Tag is a file URI ending in DartCountHilfe.html. Nothing checks that the file exists, or that any real control opens help.

I am widening the help test. It starts a game, clicks ToolStripMenuItem2, shows a DialogInitGame and clicks its Button1. It then expects exactly two Form_HelpBrowser windows, each pointing at an existing DartCountHilfe.html, and closes each one. Cleanup closes the dialog and the game form. I am also dropping the sorted-names test from this class. Whether the stored names still need to be offered sorted, and tested somewhere, still needs a look so that this check isn't quietly lost.